The QR code finder-pattern penalty check and the Mask4 mask rule are hard to read and check against the specification. In the penalty check, the variable called "blacks" sums the positions that must be light and the one called "whites" sums the positions that must be dark, so the names say the opposite of what the code tests. The Mask4 condition wraps integer division in floating-point truncation that does nothing. Both spots should read the way the standard states the rules, with no change to the penalty scores or the mask pattern produced.

In the finder-like pattern check I look at an 11-module window, either along a row or down a column. The two matching layouts are dark-light-dark-dark-dark-light-dark followed by four light modules, or the same run preceded by four light modules. Offsets 1, 5 and 9 are light in both layouts, and offsets 4 and 6 are dark in both. The current code sums offsets 1, 5 and 9 into `blacks1` and checks it equals 0, and sums offsets 4 and 6 into `whites1` and checks it equals 2. Assuming `Value` is 1 for a dark module, which the counts imply, the logic is right but the names are backwards. Anyone comparing this with the standard would think the check was inverted.

The fix is to swap the names, not the logic. Offsets 1, 5 and 9 go into `whites1`, and offsets 4 and 6 go into `blacks1`. The guard becomes `whites1 == 0 && blacks1 == 2`, a single check after the row-wise and column-wise branches. That test is the same one as before, only with honest names, so the penalty result cannot change. I leave `whites2` and `blacks2` as they are. They cover offsets 0, 2, 3 and 7, 8, 10, and they are only used in a symmetric either-way check, so their names do no harm.

For Mask4, the expression divides `rowIndex` by 2 and `columnIndex` by 3 before the cast to double. So the division is probably already integer division, and `Math.Truncate` then has nothing to remove. Writing `(rowIndex / 2 + columnIndex / 3) % 2 == 0` matches the spec's floor(i/2) + floor(j/3) form directly and drops the double round-trip. For non-negative indices the result is identical. I should confirm that the indices are integer types and never negative, since integer division rounds toward zero rather than flooring.

No other code depends on these local names, so nothing else needs to change. A test should show that the mask pattern and penalty scores are unchanged. It should apply Mask4 to a small grid and compare the result with the spec formula computed by hand. It should also build matrices containing each of the two finder-like layouts, in both rows and columns, and check that the penalty counts are the same as before the rename.